A handful of names in the NorveFen plugin code are misspelled or misleading, which makes the code harder to read and search. The ability-registration routine collects ability names into a list called as if it held cards. The Harmony postfix that tints gravestone emissions by gem is named as if it were a resource-manager prefix. A local in the mox cutscene is spelled "LondlyWizardGood". In the mox constructor, the public ability pool is spelled "AbiltyList" and the cursor callback "CursotEnteredSlot". These should be named for what they are, with behaviour left exactly as it is.

In `_AddAbilities`, the code reflects over `Plugin` and finds methods whose names contain "Add" and either "Ability" or "StatIcon". It invokes each one, strips "Add" and "Ability" from the name, and logs the count and the joined list. The list is called `cardNames`, but it holds ability names, so `abilityNames` is the honest name. The Harmony method in `MoxColoredEmissionsPatch` is marked `[HarmonyPostfix]`, yet it is named `PrefixRessourceManager`, which is misleading on two counts. Its body checks the card's abilities for gem types such as `GainGemOrange`, so `ColorEmissionByGem` describes it.

The attribute, not the method name, decides how Harmony applies it, so renaming it should be harmless. I still need to check that nothing in the patch setup looks it up by name. The local `LondlyWizardGood` has its declaration in this file; any later uses of it in the coroutine need renaming too.

The cross-file part is the mox constructor. `AbiltyList` is public static, and the test project reads `MoxConstructor.AbiltyList` inside an `Assert.Contains`. The field, its two uses in the sapphire/fantasy branch, and the test reference all have to change together, or the build breaks. `CursotEnteredSlot` is private and passed as a delegate to `BoardManager.Instance.ChooseTarget`, so only its declaration and that one call site move. I'd rather do plain renames than add aliases or keep the old names deprecated; this is internal mod code and compatibility shims would only leave the typos alive.

No logic changes. The log string "Pelvenix's Expansion added {0} abilities" stays the same, and so do the random pick from the ability list and the transform animation. The existing sapphire construct test already covers the renamed public field: it asserts that the single temporary-mod ability is a member of `AbilityList` and that stats are (0, 1). Once it compiles and passes under the new name, that is enough to pin the behaviour. I'll also grep for any remaining "Abilty", "Cursot" or "Londly" spellings.